Several export and conversion methods take a parameter typed as AldeRia.ldclasslibrary, and some take one typed as Ldmasters.ldclasslibrary. Those types are being dropped as dependencies. The methods should take Ldcommon.ldclasslibrary for those parameters, so the code builds without AldeRia and Ldmasters.

SebiClientPledgeexport in Sebienreport takes loAldeRia as AldeRia.ldclasslibrary. Other members of the same class, such as Sebipledgedigitalclifilter, are already declared in a partial Sebienreport and use the same parameter type. The same pattern runs through Inspectionofbooksofaccounts and DematInsert, and in DematInsert loLdmasters is also typed as Ldmasters.ldclasslibrary. I plan to retype these parameters as Ldcommon.ldclasslibrary and keep the names loAldeRia and loLdmasters, so the method bodies and argument order stay untouched. Renaming them would touch every use for no real gain.

Since Sebipledgedigitalclifilter's file declares the class partial, I am marking this declaration partial as well, so the pieces combine into one class. Inspectionofbooksofaccounts gets the same treatment. Stale usings such as AldeRia, Ldmasters, A, Chilkat and ADDONAPIOPERATIONS go away where they appear. Callers that pass AldeRia or Ldmasters objects still need checking. Each method body also needs a look to confirm that every member it calls on loAldeRia exists on Ldcommon.ldclasslibrary. A build check, plus a run of each export with an Ldcommon instance, should confirm that the output files and the gcErrormessage behaviour do not change.